Instrument images are not found in several views, apparently all except the 24-hour one. The lookup key built from an item's digit and symbol comes out wrong there. Each item should show the same instrument image it gets in the 24-hour view.

In three places the code builds the image lookup key as item.Digit + '.' + item.Symbol. The existing comment on the first one explains the problem. Digit is numeric, so adding the char '.' adds its character code to the number instead of joining text. Only then is Symbol concatenated. The key becomes a shifted number followed by the symbol, not digit, dot, symbol. So GetImageForInstrumentSymbol probably finds nothing or throws into the surrounding catch. The comment also notes that the 24-hour method builds its key differently, which is why that view works.

The smallest fix is to use the string "." instead of the char. Then Digit + "." becomes string concatenation and the key reads as digit, dot, symbol. I could pull out a shared key-building helper, but a two-character change at each of the three sites keeps behaviour easy to check. I will replace the now-wrong comment with one that describes the intended join. The 24-hour method still needs a look to confirm it produces exactly the same format. A test should check that a given digit and symbol produce the key "digit.symbol" in these paths, matching the 24-hour key.